The storage providers are hard to read and review. The same COM error code for "entry already exists" appears as a bare negative number in several places, LDAP search scopes are passed as bare 1 and 2, and many locals have names that say nothing or mislead (crit1, crit4, score, sb1, strDenome, GetError, intPtr). There are also statements that do nothing, redundant casts, and a public method misspelled as GetPermitionRights. I want this cleaned up so the code explains itself and the method is spelled correctly. Behaviour, exceptions and messages must stay exactly the same.

Today the storage code checks `ErrorCode == -2147019886` wherever a directory commit can fail because the object is already there, and turns that case into `UserAlreadyExistsException`. Only a comment near each check says what the number means. The LDAP helpers get their scope as a literal: 1 for one-level searches, 2 for subtree searches. Locals carry leftover names. In the search loop the `SearchByUserId` and `SearchByLogons` criteria are `crit1` and `crit4`. The error message in `GetApplicationList` is a string called `GetError`, which reads like a method. A `SearchResult` is called `score`, an LDAP filter is `strDenome`, and the connection handle in `ConnectToServer` is a generic `intPtr`.

Nothing here is broken, but a reader has to decode each line. There is also dead code that looks as if it matters. `string.IsNullOrEmpty(oResult.Path)` and `string.IsNullOrEmpty(score.Path)` are evaluated and the results thrown away, and `new SortedList();` is allocated and dropped. Someone could assume these guard against something when they don't.

My plan is a rename-and-name pass. I give the error code and the scope values named constants next to the other LDAP definitions, and compare against those. I prefer this to keeping the literals with better comments, because the same value is repeated across several providers and a name cannot drift apart the way copies of a comment can. The constants must keep exactly the same values, -2147019886, 1 and 2, and must be ints, so that every comparison and call resolves as it did before. Locals get names that describe their content: `userIdCrit`, `logonsCrit`, `strError`, `result`, `sb`, `strFilter`, `ldap`. I delete the discarded `IsNullOrEmpty` calls and the stray `SortedList`. Reading `SearchResult.Path` should not have side effects worth keeping, but I should confirm that before dropping the calls. I also inline the single-use `text` locals in the storage factory, and loop directly on `locator` instead of copying it into `tmpVgoLocatorAttribute`.

Two spots need care. First, `GetApplicationList(path, (string)null)` currently names the overload it wants through the cast. If I drop the cast, I have to check that there is no second two-argument overload whose second parameter also accepts null, otherwise the call becomes ambiguous or binds to a different method. Second, removing the `(Server)` cast around `BaseStorage.ConnectToServer` is only a no-op because that method already returns `Server`. That holds for the overload being called, but it is worth confirming.

Renaming `GetPermitionRights` to `GetPermissionRights` changes a public member. Every caller in the project has to be updated together, and I need to check whether anything outside the solution binds to the old name. If it does, a forwarding alias may be needed for one release. The string escaping loop in the fullname path keeps its logic: a backslash followed by a comma is collapsed to a space. Only the builder's name changes.

Tests should pin behaviour rather than names:
- Creating or enrolling a user that already exists still throws `UserAlreadyExistsException`, and any other `COMException` is rethrown unchanged.
- The locator and user-context lookups still search one level, and the rights and filter lookups still search the subtree.
- When no config entry is found, `GetApplicationList` raises `RepositoryConfigurationException` with the same localized `Storage~Error.MissingEntlist` text.
- `GetApplicationList(path)` still returns what it did before.
- A fullname containing an escaped comma still produces the same logon name.